Running a cross-view transfer fails when the source or target view has not been opened yet: its columns are checked before the view holds any data, so the mappings are rejected. The transfer should work whether or not its views were opened first.

Today OnExecute checks that both views exist and that at least one id mapping is present. It then calls Validate on every id mapping and data mapping against SourceView and TargetView. That check needs each view's columns. A view that the user has not opened, such as a lookup view like Cities that only feeds another view, probably has no columns yet, so validation fails even though the configuration is correct. The fix is to load each view that is not yet loaded before the mappings are validated. I check DataLoaded and call Refresh with RefreshReason.Connect, so a view that is already open keeps its data and its filters. I do this inside the transfer and not in the mappings' Validate, so that Validate stays a pure check.

The edge cases are a view that is already loaded, which gets no refresh, and the case where only one of the two views is active. A test should build a project with two text views, open only the target, and run the transfer. It should then assert that the source view has become loaded. The run stops later at the licence check for the edits it makes, so the test expects that exception.